The game scene that the tests build is missing parts that the game's scripts expect, so several features cannot be exercised. The notebook has no real background, so a click beside it cannot close it. Its tabs have no size or place, and its map page has no scenery button. The weather has no layers. The developer sound table and the achievements are empty. The debug HUD and screen recorder start off. In the controls panel, test mode hides its own button, so there is no way to click out of it. The built scene should match what the game relies on.

Right now the scene builder creates many objects only as empty shells. The notebook's Fondo gets a SpriteRenderer with no sprite, so it has no bounds. The tabs are tk2dSprites with no dimensions, all at the same spot. The map page has only its title text. Nothing builds the weather at all. FMODEvents is added with no rows. AchievementsManager is added with no achievements. The ScreenRecorder is switched off. AppInit does not start the debug HUD. Every script that reads these fields sees nothing, so the tests around those features either cannot run or only pass trivially.

For the notebook, I give Fondo a blank sprite from a 440 by 300 texture at 100 pixels per unit, which makes it 4.4 by 3 units. The closing logic probably checks a click against the renderer's bounds, so a real size matters more than the picture. I size each tab at 100 by 30 and place it along the top edge, at x = -1.5 + i * 1.1 and y = 1.3. On the map page I add a BotonMapa for the first scenery, with a RectTransform, the text id ESCENARIO_LLANURA and an icon sprite. One button is enough to drive the map code.

The weather goes under escenarios as a WeatherScript with its layers: nublado and niebla as fading objects, nublado also coloured by DiaNocheColorScript, plus the rain background, the rain filter and the sun. All start inactive, because the day's weather or the console shows them.

For the sound table, I build the pending rows from EnvironmentSoundManager.config rather than copying paths by hand. I keep the rows whose scenery is FirstScenery, each marked LOOP and with a call from main through EnvironmentSoundManager. That way the table stays in step with the config. The studio list holds the six interface one-shots the game plays everywhere. A small helper strips "event:/" from each path, sets maxInstances to 65 (meaning no limit, so no stealing) and an empty stealing mode. The achievements are limited to those whose parts the game's code names when it calls AddProgress or AddProfileProgress. These are four general ones plus the statue achievement as a world achievement. Listing achievements whose parts only the sceneries' content sends would add ids that nothing in the code can finish. I also turn the ScreenRecorder on and set startDebugHUD, since the dev tools should be live in this scene.

The controls panel is the change in behaviour. disableButtons currently holds cambiar, test and back, so entering test mode hides the test button too, and the test can only leave test mode with RightControl. I drop the test button from that array so it stays visible and can be clicked to leave test mode. This shifts the back button from index 2 to index 1. The OptionsTests assertions on disableButtons[2] must change to [1]. Because the test button now stays in place, the controller-list buttons Teclado and Mando move up, from y 0.3 and 0.15 to 0.6 and 0.45, so the list sits above it.

The options test should pin this down. In test mode, back (index 1) is inactive. cp.testModeButton reads CONTROL_MODO_TEST_OFF, and clicking it clears ControlsPanel.testMode, restores CONTROL_TECLADO_INFO and shows back again. Other tests can then rely on the notebook's bounds, the weather layers, the sound rows and the achievements being present.